The project intervention settings expose the window replacement flag, the window cost and the heating and hot-water plant replacement costs under cryptic names: `auh`, `aui`, `auk` and `aul`. The maximum-amount (massimali) calculations and the certification code read these values in many places. Nobody can tell which value is which without tracing it back, so mixing them up is easy. I want these settings to have descriptive names, in the same style as the existing `SchermatureMobili` / `SchermatureMobili_Costo` pair. Every place that uses them should read clearly. The calculated amounts must not change.

This module works out per-unit costs and fee shares for the massimali. For windows it divides `InterventiProgetto.aui` by `SupSerramentoConIntervento` to get a cost per m². It splits the Serramenti fee between windows and mobile shading by the ratio of `aui` to `aui + SchermatureMobili_Costo`. The shading share is whatever remains. For the mechanical plant it divides `auk` by `NrCentraliH` and `aul` by `NrCentraliW`. Later, inside the per-unit loop, `auh` is the boolean that decides whether doors are walked at all, and whether a Serramenti cost is added for a given window.

From this usage, `aui` is the window cost and `auh` is the window intervention flag. `auk` is the heating plant replacement cost and `aul` is the DHW plant replacement cost. The shading side already uses readable names (`SchermatureMobili`, `SchermatureMobili_Costo`), so the same formula mixes one readable operand with one opaque one. That mismatch is the real problem. `aui` and `auh` differ by one letter but have different types and meanings, so a slip between them may not be caught quickly.

I want to rename the properties themselves to `Serramenti`, `Serramenti_Costo`, `SostituzioneImpiantoRiscaldamento_Costo` and `SostituzioneImpiantoACS_Costo`. I prefer this to adding readable wrapper properties next to the old ones. Wrappers would leave two names for one value, and half the callers would probably keep using the old ones. A clean rename lets the compiler list every caller. The new names follow the existing `SchermatureMobili` / `_Costo` pattern, so the window and shading branches read symmetrically.

No behaviour should change. The guards stay as they are: the fee split runs only when at least one of the two costs is above zero, so the denominator cannot be zero. The per-m² and per-centrale rates stay at their default 0 when the surface or the count is zero. The door and window loops keep the same conditions, with only the flag's name different. I must keep each old name mapped to the right new one, because swapping the cost and the flag would still compile wherever a Single-to-Boolean conversion is allowed.

The rename also has to happen where these properties are declared, and in every other reader. These include the sibling parts of `helperValutazioneMassimali` and the certification code that calls `AddCostoIntervento` with the window cost. I also need to check whether the intervention object is saved to disk using its property names. If it is, projects saved under the old names probably need a mapping so they still load. Some comments in the sibling files still mention `aui` and `auh` by name, and they would read better updated to the new names.

Since this is a pure rename, a test should pin down that the results are the same. For a project with given window and shading costs and a given Serramenti fee, the two fee shares must keep the same proportions and still add up to the whole fee. With only a window cost, the whole fee goes to windows. Heating and DHW costs must still split evenly over `NrCentraliH` and `NrCentraliW`, and give 0 when the count is 0. A unit with the window flag off must get no Serramenti cost, even when a window is marked `StrutturaOggettoIntervento`.